Step 2 of the image import wizard does not work. The control never builds its own child controls, so the picture and its buttons do not appear, and it has no undo history set up. Dragging on the picture should let the user crop the image, but pressing, moving and releasing the mouse over it does nothing. The step should come up with its controls and picture, keep the states that Undo returns to, and let the user drag out a crop on the picture.

Right now the class declares no constructor. The default one runs, so InitializeComponent is never called and pictureBox1 and the other designer-built controls are never created. undoStack stays at its initial null, so anything that pushes or pops undo states has nothing to work with. The fix is a public constructor that calls InitializeComponent and then creates an UndoStack. The stack is created once here, not per image; per the intended design, DataObject clears it each time a new image comes in. That still needs a check.

Cropping fails for a second reason. pictureBox1_MouseMove exists, but InitializeComponent never hooks any mouse events to pictureBox1, and nothing starts a crop. I will wire MouseDown, MouseMove, MouseUp, MouseEnter and MouseLeave in the designer block next to the other pictureBox1 settings, so the designer keeps them. I will also add pictureBox1_MouseDown, which sets cropping to true and records startCropPos from e.X and e.Y. That point is in picture box coordinates. pictureBox1 uses CenterImage, so the image is offset inside the box, and the shift into image coordinates is left to MouseUp, which works out the final rectangle. I will keep the conversion in one place rather than split it between down and up. The other handlers have to exist with matching signatures, or the wiring will not compile.

A test should check that a new instance has its child controls and a non-null undo stack. It should also check that a press on the picture starts a crop at the pressed point. A press, drag and release should crop the image, including when the image is smaller than the box and shown centred.